In the fiscal invoice code that pulls the NFS-e XML out of a returned zip archive, the local variable for the opened entry stream is misspelled as "entryStreal". Rename it to a correctly spelled name so the code reads clearly and is easier to search and maintain, with no change in behaviour.

The block finds the first zip entry whose lowercased name contains "nfse" and opens it. It copies that entry into a MemoryStream and decodes the bytes as UTF-8 into responseXMLUrl. The stream variable is named entryStreal, which is a typo for entryStream. It is a purely cosmetic problem, but it makes the code look careless, and anyone searching for entryStream will miss it. The fix is a plain rename of the local, at its declaration in the using statement and at its one use in the CopyTo call.

The variable is local to this using block, so nothing outside it can refer to it and no other file needs touching. The using/dispose structure, the entry lookup, and the UTF-8 decoding all stay as they are. No new test is needed beyond confirming the project still compiles. Any existing test that exercises the zip extraction path should keep producing the same XML string.